The startup dialog logic in ReleaseConfig reads and writes its player preferences with hard-coded key strings, and its local variable names are confusing and use a different naming style. The keys should come from the project's shared preference-key definitions, and the names should be clearer, so that keys cannot drift apart through typos and the code is easier to follow.

Right now the method builds the current version string from GameManager.Version and compares it with the value stored under the literal key "version_of_last_startup". If they differ, it flags the dialog as forced for this run and stores the new version at once. It then checks the literal "show_startup_dialog" key, defaulting to 1, to see whether the user turned the dialog off. Scattered literals like these can be mistyped in one place and quietly read a different preference. The local name current_version_of_last_startup is also misleading, because it holds the running version rather than anything from a previous startup, and snake_case does not match the camelCase used elsewhere in the method.

I will use PlayerPrefsSettings.VERSION_OF_LAST_STARTUP and PlayerPrefsSettings.SHOW_STARTUP_DIALOG, which probably already exist in the shared settings class, since nothing else changes with this. I also rename the locals to currentVersion and versionOfLastStartup. The one real risk is that a constant's value differs from the old literal. That would silently reset saved preferences, so I still need to check both constants match exactly. The behaviour should stay the same: a test should confirm that a new version forces the dialog once even when the user disabled it, and that the stored version is updated.